The palletizing test only covers executing palletizing and clearing it by other means, so reverting palletizing on a receipt has no coverage. I want the test to check a successful revert and a revert against a receipt that does not exist, because a regression in either would go unnoticed.

The test already gets the receipt with GetReceiptInfoByID4Exec and checks that IsPalletized is "N" and that no wh1.RECEIPT_DETAIL_LPN rows remain for the id. It never checks RevertPalletizing itself. I will extend the same test instead of writing a new one, because the receipt and the bll instance are already set up there and the receipt is in a clean, unpalletized state. First I call ExecutePalletizing(id) again. Then I call RevertPalletizing(id) and check its return code, which is the id with "F4200_017" appended.

After the revert I check the state again: IsPalletized is back to "N", read through a fresh ReceiptBLL, and the RECEIPT_DETAIL_LPN query is empty once more. For the edge case I revert a receipt id that does not exist, "NO_R", and expect "NO_RF4200_016". That shows the not-found path returns a different code from the success path. Asserting these exact strings pins down the message contract that callers probably depend on.